When a diagram's Nodes, Connectors or Layers collection is edited on the server, only adding or removing an item reaches the client. Replacing an item by index (for example `nodes[2] = new DiagramNode {...}`) does nothing on the client. Calling `Clear()` does nothing either. The same gaps exist in nested collections such as a node's Annotations. The client-side diagram then drifts out of sync with the server model. Replacing an item should act as removing the old item and adding the new one. Clearing should leave the client collection empty.

Right now `observableCollectionChanged` on the diagram handles only Remove and Add, as an if/else-if pair. Replace, Move and Reset fall through silently. For Remove it forwards `e.OldItems[0]` through `UpdateCollection` with `true`, and for Add it forwards `e.NewItems[0]` with `false`. Both go through the existing guards. A Replace event carries both old and new items, so it fits the existing paths.

The handler for nested collections in the other class has the same shape and the same gap, so both need the fix. For Replace, I widen the Remove condition to include it. I also turn the Add branch into a separate `if` that includes Replace too, so one Replace event runs removal and then addition in that order. Adding a separate Replace branch would only duplicate the same calls.

Reset is harder. It carries no old items, so the per-item path cannot express it. Instead I send the whole collection as a bound property. On the diagram, I work out the key from which collection `sender` is: "nodes", "connectors", or else "layers". On the nested class, I find the property whose value is the sender and call `UpdateProperty` with that name. The Reset branch hangs off the new Add/Replace `if` as its else-branch, so it never fires for Replace.

Move stays ignored, and multi-item events still forward only the first item. The test should check four things. Replacing a node produces a removal naming the old id, then an addition naming the new one. Replacing an annotation triggers removeLabels then addLabels. Clearing annotations sends an empty array under `nodes[2].annotations`. Clearing nodes sends an empty `nodes`.